Screens that let someone pick a tariff-product, such as a room reservation's tariff, have nothing in this class to fill a choice list from. They need every tariff's products labelled "Tariff - Product", together with the price of the product's base unit, so a choice can be made and priced.

This class already knows its table and its CodTarifa and CodProduto fields, but it offers no listing across all tariffs. The reservation listing elsewhere already builds a "tariff - product" label by hand with a CONCAT over tarifas and produtos, so the same join is needed for picking one. I want a static method that returns a DataTable. The tariff product's Codigo goes in the first column, the way grids here hide column zero and read the key from it. The table also carries the combined Descricao for display, the separate Tarifa and Produto names, and the price from the unit with CodUnidade 1. Rows are ordered by tariff and then by product.

The unit table is joined with a LEFT JOIN, so a product with no base-unit row still appears, just with a null Preco. Callers will have to handle that null. Tariffs and products use inner joins, so an orphaned tariff-product row drops out of the list. A test should check the column order, the label format, and that a product without a unit row still shows up.